Two match-three tests read the earnings from the summary screen with the same long regex, pasted into each test. The regex finds the text_totalvalue dollar figure, strips the commas and parses it as an integer. If the summary's layout or formatting changes, both copies have to be found and fixed the same way. I want this reading done in one place so the tests stay in step and stay readable.

Right now the test that checks the score is at least 1000 and the test that compares the score with GetMatchThreeScore for level 8 each repeat the same expression. It is int.Parse over a Regex.Match on "text_totalvalue .* text" followed by a quoted dollar figure, taking group 1 and removing commas. One test applies it to the summary string, the other to LastScreen(output). The logic is identical and only the input differs, so a small static helper next to Width fits. I'll call it Earned. It takes the summary text and returns the earnings. This matches Width in this class, which takes the output string and returns a parsed number.

I'm keeping the behaviour exactly as it is: same pattern, same comma stripping, same int.Parse. This is a pure refactor, and neither test's assertions should change. If the figure is missing, the match's group is empty and int.Parse throws, just as today. That failure is loud, which suits a test. No new test is needed. The two existing tests exercising the helper are enough, and they should still pass unchanged. The defense-scene tests are being tidied in the same spirit, so their repeated tap scripts are also being pulled out into shared values.